The GS1 check-digit code for static and related label values is written several times across the label printing code, and each copy uses its own throwaway names: datavalue, data, b, total and checksum here, and other names elsewhere. That makes it hard to compare the copies and see that they compute the same mod-10 digit, or to spot where one differs. The names in each copy should say what the values are, the same words should be used in every copy, and the comments should match. The printed values must not change.

Right now the static branch takes testdata, splits off its last character into datavalue, keeps the rest in data, and appends the "labelincrement" setting to get b. It reverses b, weights the digits 3,1,3,1 from the right, sums them into total, and computes checksum as (10 - total % 10) % 10. The final value is b followed by that digit. A second block further down does the same weighting over a joined string c and also names its results total and checksum. The math is fine. The problem is that none of these names say what they hold, and the other copies of this logic in other files use different names again (stt_1, stt_2, fullstr, gs1_resultpairSum and so on). Reading them side by side means translating names before you can compare them.

I'll use one vocabulary everywhere. The split-off character becomes lastDigit and the remainder becomes withoutLastDigit. The remainder plus the label increment becomes incremented. The weighted total becomes sum and the result becomes checkDigit. I'm keeping reversed, which is already clear, and c in the second block, which the existing example comment refers to. I considered pulling the weighting into a shared helper, since the code suggests it, but that changes structure across several files. I'd rather first make the copies visibly identical with a rename and leave any merge for later. The comments that mention b have to be updated to say incremented, or they would point at a variable that no longer exists.

Every expression stays the same: the same Substring and Remove calls, the same Enumerable.Range sum with the k % 2 weighting, and the same outer % 10. Behaviour should therefore not change. An empty testdata still throws in Substring and lands in the existing catch. A non-digit still contributes -1 from char.GetNumericValue. A sum that is already a multiple of 10 still gives 0. The new names must not collide with anything else in the enclosing scopes. Both blocks declare sum and checkDigit, so I need to confirm they sit in separate branches, as total and checksum already did. The sibling files need the same renames, and they change alongside this file.

A test should pin down the outputs, not the names. The worked examples in the comments are the cases to check. A static value whose incremented string is "0001234" should produce "00012348". The second block's "123456" should produce "1234565". A sum ending in 0 should give a trailing 0. Running these against each copy before and after the rename shows that nothing printed has moved.